The keyword filter screens have two failures. When a keyword has no samples, its average shows as NaN instead of a usable number. The item-count ratio column crashes when the count text is not a plain integer, for example when it contains thousands separators, a decimal or extra text. Empty data should give an average of 0, and the ratio should come from whatever number the count text holds. This should behave the same on all the filter screens.

Right now GetAverage adds up the list and divides by its Count. For an empty list that is 0/0, which gives NaN, and the comment above the caller says so outright. NaN then goes into the grid as the average, while max/min stay 0, so the row shows a meaningless mix. I'll return 0.0 early when the list is empty. That makes the average agree with the 0 max/min and avoids a NaN check at every call site. The sibling helpers Average and AverageOf in the other screens get the same guard, and the comments get updated.

The cell 9 ratio runs int.Parse(itemCount) before dividing by cell 3. int.Parse throws on "12,345", on "1.5E+5", and on anything that carries a unit or trailing text. I would rather not just switch to double.Parse, because it still fails on surrounding text. Instead I'll strip commas and take the first match of \d+(\.\d+)?, then pass that to ConvertHelper.GetDouble. The same expression goes in for sscs and shuliang in the other file. One edge case: "1.5E+5" now yields 1.5, because the exponent is dropped. I should also check that GetDouble returns 0 for an empty match when the text has no digits. The existing "穷大" (infinity) check still handles a zero divisor.

Tests should cover three things. An empty list must average to 0. A list of [10, 20, 25] must still give 18.33. Item counts such as "15000", "15,000" and text-wrapped numbers must give the expected ratio without throwing.